When a script is exported in marked-up form, an argument value that contains &, < or > is written into the <var> element as it is. The output then is not valid markup, or a value is read wrongly. Argument values should come out escaped, so that the markup is well-formed and the value reads back unchanged.

The marked-up output builds each argument as the label, then "=</text><var>", then p.outputToText(_xdata), then "</var><text> ". The label is sa.Description when a formal parameter exists and "arg" plus the index when it does not. The value goes in raw, so a string parameter holding an ampersand or an angle bracket breaks the element structure. I escape the value in both branches. The ampersand is replaced first so that the entities produced afterwards are not escaped a second time. A standalone helper would also work. I keep it inline because the command's XML text output gets the same three replacements on outputToXMLText. The labels themselves come from descriptions or a fixed prefix, and I leave them alone.

The arrow wrapping runs afterwards on the substituted text. I need to check that it still matches once a value contains &gt; in place of >, since it may now behave differently for arrows inside values. A test should cover a string argument that holds &, < and >. It should confirm the output parses as markup and that the value round-trips, including a value that already contains "&lt;".